Several property dialogs write their results straight onto the objects: school details (town, state, address and their second-language forms), module family names, math precision and rounding settings, and an instance's ceiling, tolerance and math settings. These edits bypass the undo history, so Undo cannot revert them and Redo cannot replay them. This is inconsistent with edits that already go through the history. Every confirmed edit from these dialogs should become one undoable step. For an instance, one Undo should restore both its own values and its math settings. The document should still be marked as unsaved after such an edit.

Right now each of these handlers shows a form and, when `form.Result.IsValid`, assigns the returned values directly to properties. For a `School` that means `Town`, `State` and `Address`, plus the `L1` variants when `ms` is true. For a `ModuleFamily` it means `Name` and, in multilingual documents, `NameL1`. In the math dialog, `Precision` and `RoundingMode` are set on a `Data.Math`. For an instance, `Ceiling` and `Tolerance` are set on the instance itself and `Precision` and `RoundingMode` on `instance.Math`. Most handlers then set `Viewer.Current.IsSaved = false` by hand, but the math handler does not touch the saved flag at all. Because nothing is recorded in `History`, none of these edits can be undone.

The project already has `History.Execute` and a generic `EditCommand<T>` that takes a target and a dictionary of property names to new values, and also a `CommandCollection`. I'll build a dictionary from the form results and execute an `EditCommand` for the right type, instead of assigning fields. That keeps the undo logic in one place rather than writing a bespoke command per dialog. I'll drop the manual `IsSaved = false` lines. Executing through `History` probably marks the document dirty already, and I need to confirm that so these edits, including the math one, still flag unsaved changes. The keys are property names given as strings, so each must match the real property name exactly: "Town", "StateL1", "RoundingMode" and so on. A typo would probably only show up at run time.

Conditional fields need care. The `L1` entries go into the dictionary only when `ms` is true for schools, or when `Document.Current.IsMultilingual` is true for families. That way monolingual edits leave those properties alone, as they do today. The values read from the form stay exactly as they are now, including which result index feeds which property. This change is about routing the edit through history, not about changing what gets written. The values keep their current types: strings for names and addresses, `int` and `RoundingMode` for math, `double` for ceiling and tolerance. The dictionary holds `object`, so the command presumably has to assign these back without conversion trouble. That is worth checking for the enum.

The instance dialog edits two objects, the instance and its `Math`. I could execute two separate commands. But then the user would need two Undo presses to reverse one dialog, and could end up in a half-reverted state. Wrapping both `EditCommand`s in a single `CommandCollection` makes it one history entry. I'm targeting `EditCommand<InstanceBase>` for the instance part because the properties live on the base type. Nothing changes when the dialog is cancelled or invalid, since the `IsValid` check still guards everything.

For tests, I want to edit each kind of object, undo, and check that every old value comes back. Redo should reapply the new values. For schools and families I want both monolingual and multilingual cases, checking that `L1` properties are untouched in the monolingual case. For an instance, one undo should restore ceiling, tolerance, precision and rounding mode together. A cancelled dialog should add nothing to the history. After each confirmed edit, the document should report unsaved changes.